While the main window is being built and the tree is opened, the splash screen does not draw properly and does not show its status lines, such as "Loading the library...". Users see a frozen or blank splash during startup. It should stay responsive and show each queued line before it closes.

Right now Main calls splash.Show() on the same thread that then constructs MainForm and runs OpenTree. That thread is busy until Application.Run(form) begins, so the splash never pumps messages: it cannot paint, and the lines enqueued with EnqueueStatusText are never shown. I will give the splash its own STA thread running Application.Run(splash), so it pumps messages regardless of what the main thread is doing. Sprinkling Application.DoEvents calls through startup would be fragile and still leave gaps during long steps.

Closing has to change as well. The form's Shown handler runs on the main UI thread, so it cannot call splash.Close() directly anymore. It must marshal that call through splash.Invoke. Before closing, the handler needs to wait on SplashClosedWaitHandle after AllowToClose, so the queued lines finish showing before the window goes away. I should probably check that the splash's worker really signals that handle, since otherwise the main thread blocks for good.

One test should pin down that the status text appears and that startup completes without deadlock.